The space throughput KPI misreports how much raw material moves through the plant each day. Instead of adding up every production line, it counts chocolate scoop production four times and never counts vanilla or retail-only output. As a result, the scoop packaging and vanilla sugar totals always come out as zero, and the pallet count is skewed. The daily raw-material throughput should reflect each of the four product lines exactly once, each with its own flavour and packaging. That way the KPI tracks real warehouse load.

In the daily loop, GetDailyThroughput is called four times with identical arguments: plant.chocoScoopProdRecords, plant.chocoSugar and plant.retailPackaging, accumulating into totalChocoFlavUse, adTotalUse and retailPKTotalUse. A comment even admits the result is four times one product's usage. totalVanFlavUse and scoopPKTotalUse are declared and fed into the pallet conversion but never written, so they stay zero. This looks like a copy-paste where the four lines were never specialised.

The fix keeps the four calls and makes each one cover a different line. Chocolate scoop uses chocoSugar and scoopPackaging. Vanilla scoop uses vanillaSugar and scoopPackaging. Chocolate retail uses chocoSugar and retailPackaging. Vanilla retail uses vanillaSugar and retailPackaging. Each call writes to the matching flavour and packaging accumulators, and additives go into adTotalUse for all of them. Collapsing this into a loop over a table of tuples is possible, but four explicit calls match the existing shape and make the pairing obvious. The stale comment goes. The pallet conversion below, with its CeilToInt per material and the /1500f for flavours, stays as it is. Because each material is rounded up separately, a line with no records contributes zero pallets rather than one.

A test should put one scoop record on chocoScoopProdRecords and one retail record on vanillaRetailProdRecords, then run UpdateRMThroughput. It should expect exactly one pallet each of chocolate sugar, vanilla sugar, scoop packaging and retail packaging. That is four pallets against 5000 of capacity, so plantRMThroughput should be 0.08. The old code would have produced a different figure, because vanilla and scoop packaging would be zero and chocolate sugar would be quadrupled.